The migration tool's pre-flight checks and device grid misbehave. The "contains no tables" check on the main and portal databases never fires, so an empty database passes. The disk-space check always looks at the C: drive, whatever drive the program files path is on. Its one-gigabyte margin is also applied the wrong way, so the check lets through installs that would leave less than a gigabyte free. Editing a devices-grid cell that has no facility dropdown raises an error. The checks should refuse empty databases and too-small drives, and editing ordinary cells should leave the facility alone.

The table checks run SELECT COUNT(*) against INFORMATION_SCHEMA.TABLES and then test tblCount.Rows.Count == 0. A COUNT query always returns one row, so the test only catches a failed or odd query, never an empty schema. I keep the row-count guard and also read TOTALNUMBEROFTABLES from the first row with ToInt, failing when it is zero. The portal check has the same copied logic and needs the same fix.

The space check loops over the drives and only records free space when drive.Name equals "C:\\". If the program files live on another drive, or the root is named differently, free keeps its starting value, which is probably zero. I compare against the root of the program files path instead, through Path.GetPathRoot(Path.GetFullPath(m_ProgramFilesPath)), so the drive measured is the one being written to. The comparison (dataSize + programSize) > (free + 1024000000) adds the margin to the free space, which allows an overrun of about a gigabyte. Moving the margin to the needed side makes it real headroom. I should still look at what dataSize and programSize include.

In Fg_Devices_AfterEdit the hard cast of Cols[e.Col].Editor to GenericComboBoxEx fails for any column that is not the Facility column. Another editor type throws a cast exception. A null editor gets through the cast and then fails on GetSelected. I use an as-cast and return early when there is no combo, which covers both cases without hard-coding a column index. The users, locations, physicians and clients grids have the same handler pattern and need the same guard. A test should raise AfterEdit on a plain text cell and assert that FacilityId is unchanged. Ideally it should also show that a schema with zero tables is refused.